The mode tests cover some mission modes but nothing exercises Deploy, DeployFastRope or Convoj. These modes have rules that are easy to break quietly. A deploy soldier should leave the helicopter only at the zone assigned to him, not at any base zone. Fast-rope soldiers should ride the rope rather than the cabin and count as saved once lowered into the zone. Convoy captives should stay locked in their cage until it is shot apart, and then be collectable like ordinary soldiers. I want end-to-end tests that pin down each of these behaviours through the real game loop.

I want three new facts in the mode tests, each driven through TakeOff with a mission index and a scene setup, then LandAt and EngineHost runs. For Deploy I use mission 30, for DeployFastRope mission 33 and for Convoj mission 7, and I assert GM.mission.Mode first so a reshuffled mission table fails loudly instead of testing the wrong thing. The harness probably cannot support these yet. The helicopter prefab puts its BoxCollider on the root object, while zones and pickups look at the collider's parent. So the body's collider has to sit one level down, on the "playable" child, and heli.playable has to point at it. Putting a second collider on the root would be wrong, because it would trigger the same checks through the wrong parent.

For Deploy, the soldier gets only the "target" zone in safeZones, and a second "wrong" BaseZone sits between him and it. Landing on the wrong zone must leave GM.saved at 0 and GM.onHeli at 1. Before the next landing I lift the helicopter ten units and step once, so it clearly leaves the wrong zone's trigger and does not carry stale contact into the target landing. Then saved goes to 1 and the state reaches success.

For fast rope, the check is that Heli.ropeSoldierCollector1 exists and picks up the soldier while Heli.soldierCollector stays empty. I move the hook, the rope's grandparent transform, onto the soldier and then onto the zone rather than flying the helicopter, which keeps the test independent of flight physics. The rope collector prefab needs the "Player" tag. The zone and soldier logic probably identify the player's carriers by tag, and an untagged rope would never deliver anyone. After saved reaches 1 I still land in the zone, because success probably also needs the helicopter home.

For the convoy, I need scene builders for a cage and for a projectile. The cage is a trigger with alive and destroyed children and a kinematic SoldierCollector with two slots. The projectile is an Ammo tagged "Projectile" with large damage and null particles, so destruction needs no effect prefabs. The soldier spawns inside the cage, and the test asserts the cage collector is not empty and onHeli is 0, so the helicopter cannot take a caged captive. After the hit I destroy the projectile explicitly and step once. It has a five-second life and would otherwise linger in the scene. Then the cage collector must be empty and the soldier's tag must read "Soldier", which is the sign he became collectable.

Each test ends with NoExceptions, so a silent error inside the triggers also fails the run.